The generated protobuf reflection code still references OptionsReflection through the Torvalia.MilaTix namespace, while the options descriptor now lives under Torvalia.Lattice. These files need to point at the Lattice location so they compile and their descriptors resolve their imports correctly.

In this file's reflection class, FromGeneratedCode gets an array of dependency descriptors. Its first entry is global::Torvalia.MilaTix.OptionsReflection.Descriptor, and the second is LasingReflection. The options file's reflection class now sits in Torvalia.Lattice, so the fully qualified MilaTix reference points at a type that probably no longer exists. I will rewrite it as global::Torvalia.Lattice.OptionsReflection.Descriptor. I will not add a using directive, because this file spells its dependencies out in full, and a short name could collide with something else in MilaTix. The entry stays in the same position, since the order should probably match the imports in the embedded descriptor.

Other reflection classes name OptionsReflection in two ways: some fully qualified under MilaTix, some bare and resolved through the enclosing namespace. Every one of them needs the same Lattice qualification. Before finishing I should search for any remaining references. A test that reads each affected file's Descriptor should build without throwing and resolve its option-annotated fields.